The OfficeArt/Escher record classes carry opaque names such as c_T8A, c_R8A, c_U9A, c_S8A, c_T9A, c_X8A, c_W8A, c_V8A and c_AAB. This makes the drawing and blip code hard to read and maintain. Each of these classes should get a name that says which record it represents, so the factory that maps record types to classes can be read at a glance. Behaviour must stay exactly the same.

The factory switch in c_GAB maps each OfficeArtRecordType to a class. Some targets already have readable names, such as ShapeContainerRecord, BlipStoreEntryRecord and OfficeArtShapeRecord. Others are opaque, and I can tell what they are only from how they are used. c_T8A is what the loaders expect as the first record, with the error "First Escher record is not DggContainer." c_R8A is read as "DgContainer records only" and holds a DrawingPart. c_U9A is the shape group container that c_R8A exposes through c_PG7. c_S8A tracks maxShapeId and clusters. c_W8A is built from a Metafile, and c_V8A.c_OM7 takes raw bytes plus a lossless flag. c_AAB is the shared base that BlipStoreEntryRecord stores as its blip. From this I pick DrawingGroupContainerRecord, DrawingContainerRecord, ShapeGroupContainerRecord, DrawingGroupRecord, ShapeGroupRecord, ShapeOptionsRecord, MetafileBlipRecord, BitmapBlipRecord and BlipRecord.

This is a pure rename. I leave the type codes, constructors, the "as" casts with their null checks, and the fall-through cases (AA/BA to the metafile blip, CA/DA/EA to the bitmap blip) alone. Names I am less sure about, such as c_L8A, c_Q9A, c_Q8A, c_P8A and c_U8A, stay as they are. Every reference has to move together: class declarations, casts in c_HBC clones, the c_PG7 property type, and the field and method signatures in c_D8A and the ComponentPro.Word drawing code. More files probably use these types too, so I will lean on the compiler to find any I miss. A round-trip test that reads and writes a document containing images and grouped shapes, with byte-identical output, should confirm nothing changed.